The interop binding helpers for Array (and the similar ones for CollectionBase and ReadOnlyCollectionBase) tell the native side what happened during a type check or cast by returning bare integers: 1, 0 and ~0. Nobody reading these methods can tell what each number means without tracing the native caller, and it is easy to mix them up between methods. I want these methods to report their outcome through clearly named result values that say "cast succeeded without conversion", "no cast possible" or "error", while the native side keeps seeing exactly the same values it sees today.

Right now the Array helpers, btp_IsAssignable, the two casting methods (one of them btp_CastAs), btp_ReInterpretObj and btp_TypeOf, all return raw ints. A successful path returns 1. A failed type check returns 0. In the casting methods, a caught PyInterruptContextException or other exception returns ~0, and the general exception is first passed to ExchangeHost.ReportException. btp_ReInterpretObj and btp_TypeOf behave differently on exceptions: they return 0 there, not ~0. The numbers carry meaning only by convention, and that convention is repeated across every generated binding type.

I will replace each literal with a named member of a shared CastResult: WithNoConversion for 1, NoCast for 0 and Error for ~0. The native contract must not move, so those constants have to keep exactly those values, probably as int constants so the method signatures can stay int. I considered an enum, but it would force casts at every return site or signature changes in the exported entry points, and that touches the native boundary. Plain int constants in a static class are the least invasive choice. The name WithNoConversion also leaves room for a future "with conversion" outcome. That is another reason to name the values now.

I must keep the existing quirks exactly as they are, not tidy them. btp_ReInterpretObj and btp_TypeOf keep returning the "no cast" value on exception, not Error. Changing that would change what the native caller sees. The null-value branch in the cast methods keeps returning success. The same mechanical substitution goes into the CollectionBase and ReadOnlyCollectionBase bindings and probably into the generator templates that emit these files, so regenerated code stays consistent. Any other hand-written bindings that use these literals still need a look. The small cleanups nearby, the CallbackArgumentOutOfRange spelling and the errorObj rename in CatchAndClearPyError, are cosmetic and change no behaviour.

A test should pin the numeric values of CastResult: NoCast is 0, WithNoConversion is 1, Error is ~0. It should also confirm each helper's outcome per path. btp_IsAssignable returns 1 for an Array and 0 otherwise. The cast methods return 1 for null and for an Array, 0 for a non-array, and ~0 when the conversion throws. btp_ReInterpretObj and btp_TypeOf still return 0 on exception.